The Mothership cannot be moved or updated properly. Setting its position needs to place its flying body exactly at the new point and keep all other body state. Each frame's update must be able to swap in the newly computed core.

Mothership's Pos setter maps its core through `MothershipCoreModule.mapBody` with a closure over the new position. `Update` returns a closure that writes the new core back. The closures in this adapters file are incomplete. `OffsetBodyFunc` stores a `Vec` but has no `Invoke` override, so it leaves `FSharpFunc`'s abstract `Invoke` unimplemented. `CoreSwapAction` has fields for the mothership and the new core but no constructor to fill them. I need both: `Invoke` builds a new `FlyingBody` and an internal constructor sets `@this` and `newCore`. Then the Mothership can use them.

Despite its name, `OffsetBodyFunc` should replace the position with `value`, not add to it, because the setter passes an absolute position. The `FlyingBody` constructor takes thirteen fields. I copy every other field from `b` in the same order the Mothership constructor uses, including `PathPoints`, `DestState`, `DesinkVelocityValue` and `FlyingState`, so none are lost or swapped. A test should set `Pos` and check that `PositionValue` equals the value exactly while radius, speed and state stay the same. It should also check that invoking the closure from `Update` assigns the new core and returns null.